Parsing of the owner and friend info strings crashes when a record has fewer '$'-separated fields than expected. When the owner record is skipped, the code still reads its texture and hits a null reference. The friend ranking sort also gives inconsistent order for friends with equal scores. Malformed records should be skipped safely and the ranking should be stable and valid.

Right now the owner string is split on '$' and accepted whenever the split yields at least one element, yet the code then reads attr[0] and more indices. A string with no '$' gives a single element, and the code throws an index error. Even if that block is skipped, the following check dereferences Global.OwnerInfo.texture unconditionally, so a null OwnerInfo crashes there. The friend loop has the same weak guard before reading attr[0] and onward. I'm requiring more than one field for the owner and more than four for each friend, and guarding the texture load with a null check on OwnerInfo. The required counts should match the highest index each block reads, and I still need to confirm that against the rest of the assignments in those blocks.

The sort comparer returns 1 for equal scores in both directions, which breaks the contract of the comparison and can make Sort misbehave. Using CompareTo with the operands swapped keeps the descending order and returns 0 on ties. Tests should cover a fieldless owner string, short friend entries, and tied scores.